The project no longer builds because the dimension enums OlcuAciBirimi, OlcuOkTipi and OlcuYaziKonumu are declared twice in the XmlToValnetix.Cizim namespace, with different members. There should be one definition of each, and the property grid should keep showing their Turkish display names.

This file declares OlcuAciBirimi as {Grad, Derece}, plus OlcuOkTipi and OlcuYaziKonumu with Description attributes. Another file in the same namespace declares all three again. Its OlcuAciBirimi is Derece = 1, Radyan = 2, YuzGrad = 0, and its comment explains how yüz grad is treated. I keep that set, because it is documented, has explicit values and has more members than this one. I delete the three copies here and move the Description texts onto the other file's declarations, so TurkceEnumConverter still finds the Turkish names. I am also moving that converter into its own file.

Any code that uses OlcuAciBirimi.Grad has to switch to YuzGrad, so I need to search for it. The other file also needs a using for System.ComponentModel for the attributes; I still have to check that. Member order changes too. In OlcuYaziKonumu, Ortada now comes first, so the default value becomes Ortada instead of Ustte. In OlcuOkTipi, Acik moves to second place. If anything stores these values as integers, that needs a look.

A test should round-trip every member through the converter and its description string. It should also check that a member with no description, such as YuzGrad, falls back to its plain name.